Two tests shell out to external tools directly with Process.Start(...).WaitForExit(). One runs chmod on a hook script and the other runs tiff2pdf on a scanned TIFF. The returned Process is never disposed, and these calls do not go through the way the rest of the test fixture launches tools. I want both tests to launch their helper tools the same consistent way the fixture already uses, and to clean up after the process.

The Batch test fixture already has a static Run(tool, args) helper. It starts the process with UseShellExecute = false inside a using block and waits for it to exit. The convert call uses it, but the helper is private to Batch. So the hook test and the clear-unused-images test call Process.Start themselves and chain WaitForExit. That leaks the Process handle, and it skips whatever else the helper does after WaitForExit, which is probably an exit-code check. It needs a look, but if so, a failing chmod or tiff2pdf would go unnoticed and the test would fail later for a confusing reason.

The smallest fix is to make Batch.Run public and call it from both tests. Writing a second using block in each test would duplicate the helper. The helper takes a tool path, and "chmod" and "tiff2pdf" are bare names. With UseShellExecute = false, .NET probably still finds them on PATH, so that should work. Batch also has an instance Run() that runs the batch. The static two-argument overload does not clash with it, but the calls should be qualified as Batch.Run to read clearly. The tests themselves need no new assertions. They should pass the same way once their setup steps use the helper.